The intermediary-scope form for creating a PensionSync intermediary no longer lines up with the shared message-type enum. The failure messages it raises use a member name that the enum has probably dropped now that the sibling forms are settling on a single "Error" name. These are the messages for missing employer or destination details, a missing intermediary, authorisation errors and background-worker errors. The form should report all of these failures with the same error type as the other forms, so the project builds and the loading panel treats them as errors.

Right now frmCreatePensionSyncIntermediaryScope sets clsEnum.enmMessageType.messageFailure in four places. Three are the hand-built clsBLLMessage objects: "Information Required" when strEmployerId or strDestinationCode is empty, "Authorization Error", and "Intermediary Required". The fourth is the message built from e.Error in the worker-completed handler before pnlLoading.processFailed runs. The related forms are moving to a single member name, Error. frmResubmitAllCreatePensionSyncIntermediaryScope is dropping Errored, and frmProcessUpdatesFromPortal is dropping Err. So messageFailure is probably one more old alias that the enum no longer carries, and this form needs to follow.

I could add messageFailure back to the enum as an alias, but that keeps the naming split that the other forms are cleaning up. Mapping each use to Error is the consistent fix. It is purely a renaming. The titles, descriptions, MessageLocation values ("Pension Fund" and "IntermediaryScope"), the branch conditions and the calls to pnlLoading all stay as they are. I will swap every occurrence in this file rather than only the ones that fail to compile. I also still need to search the rest of the project for remaining uses of messageFailure, because other forms may reference it too. Whatever consumes MessageType downstream, probably the loading panel's error list display, should already treat Error as the failure case. That is worth a quick check so these messages don't start rendering as a different severity.

A test should pin down that each failure path yields a message whose MessageType is Error. That covers the empty employer or destination check, the missing intermediary, the failed authorisation and a worker exception. It should also confirm that the list handed to pnlLoading.ErrorList contains those messages with their titles unchanged.